DF1Transport computes its CRC-16 checksum with its own copy of the bit loop. The Modbus code already has the same reflected &HA001 CRC, differing only in its start value. Keeping two copies invites them to drift apart. DF1 should use the shared CRC routine, and its checksums must stay byte-for-byte identical.

When ChecksumType isn't Bcc, the DF1 checksum routine runs an inline CRC-16 over the data bytes plus ETX. It starts from 0, XORs each byte in, and shifts eight times per byte with the reflected polynomial &HA001. ModbusRTU.Checksum.CalculateCRC16 runs the same loop but starts from &HFFFF, and that start value is the only difference. I'm giving that function an optional start parameter that defaults to &HFFFF, so existing Modbus callers don't change. DF1 then calls it with a start of 0 and passes the data concatenated with ETX as an array. The low-byte-first packing of the result stays where it is. I'm not writing a separate DF1 function, because that would keep the duplicate loop I'm trying to remove. Other callers of CalculateCRC16 probably compile unchanged because the argument is optional, but that still needs a check.

Tests should pin a known DF1 frame's CRC bytes, including ETX in the calculation, and check that the byte order is unchanged. They should also confirm that the default Modbus CRC of a reference frame is the same as before. The BCC path doesn't change.